Closing the emulator link a second time frees the communication link library again. Any other holder of CommuniLink.dll then loses its reference and can have the library unloaded under it. A repeated close should leave the library alone.

Today CommuniLink_Unload calls qp, calls FreeLibrary on the handle at offset 16, then zeroes the twelve slots from offset 24 through 68. It never resets offset 16, and its summary says so. A second unload therefore still sees the old handle as loaded, probably gets past whatever check guards the free, and calls FreeLibrary again. That drops a reference the link does not own. I will null the handle right after FreeLibrary, inside CommuniLink_Unload. Clearing it in each caller would also work, but the method that frees the handle is the one place that covers every path. The summary comment has to change to say the method now marks the link as unloaded. The interface close path calls this unload and should also skip FwIf_UnloadLibrary when there is no firmware interface.

The test holds its own reference to CommuniLink.dll through LoadLibraryW. It then runs EmulatorLinkJobs.OpenAndClose on emulators.txt, which the test comment says opens and closes the emulator twice. Afterwards, GetProcAddress for "CloseLink" on the held handle must still succeed, which shows that the extra free did not take the test's reference. The test releases its own reference at the end.